Two problems show up when a ride starts. First, on a fresh run after a restart, the HUD's tips counter picks up the previous ride's displayed score instead of counting from zero. Second, pressing Escape during the opening intro pauses the game. It should not pause there, and a click should still skip the intro.

When the GameManager initialises, it sets I, resets Time.timeScale to 1 and calls Course.Reset(), but it never touches HUD state. HudUi keeps its animated score in a static dispScore, so that value survives into a new ride and the counter eases from the old number. I'll give HudUi a small public reset that zeroes dispScore and call it right after Course.Reset(). Resetting inside Score itself isn't an option, because that method can't tell a new ride apart from a normal frame. A test should start a fresh ride, click past the intro, and check that the HUD shows "0".

The Escape handler toggles Paused whenever State is Playing. The intro probably also runs in the Playing state, since the story test expects Playing together with Intro on a fresh ride, so Escape currently pauses it. Adding !Intro to that condition fixes this. The else-branch then fires only when the state is neither Menu nor Playing, so the intro case falls through and does nothing. A test should press Escape during the intro and assert that Paused stays false.